The test that checks each section gets a frame only confirms the frame is present. It never checks that the frame's image can be loaded more than once. A relayout may reload the same image source, so a second load must return the same result as the first.

Right now the test finds the "stack" layout on the page and waits until there are two sections. In each section, the third child is a StackLayout whose first child must be a FlexLayout. That only shows a frame was built. Nothing checks what happens when the image inside it is requested again. A relayout probably reads the same ImageSource a second time, and a source that works only once, such as a consumed stream, would then fail or come back empty.

I'll extend the existing test rather than add a new one, because the setup that waits for the frames is already there. On the main thread, I'll take the first section's FlexLayout and read its first child as an Image. Then I'll assert that two calls to Load on image.Source give equal results. It still needs a look whether Load returns something that compares by content, such as bytes, so Assert.Equal really checks the data.